CurrencyGenerator buildings throw null reference errors when they have no retrieve particle system assigned, and when they have no upgrade component, which happens when the collect button is offered in the pie menu. Separately, the check for whether a generator holds enough to be worth collecting counts resources that are still pending rather than only what is stored. The goal is to have these generators work without those components and to judge collection readiness only from what has actually been stored.

Right now, the retrieve effect timing reads PSRetrieve.emissionRate with no null check. So a generator with no retrieve particle system faults as soon as its stored amount is collected. The pie-menu hook likewise calls UpgradeComponent.IsUpgrading() directly, which fails for any generator without an upgrade component when it is not in place mode and the game is in normal mode. I'm guarding both places rather than forcing every prefab to carry these components, because a generator that can't be upgraded or has no effect is still a valid setup. With no particle system, the timing falls into the else branch, the capacity-based duration, which is a reasonable default. Whether later code in that method also touches PSRetrieve still needs a look.

The readiness check adds GetResourceDelta() to FinalAmountStored before comparing against ShowIconMult * MaximumCapacity. That means the icon and collect action can turn on even though the stored amount alone is still below the threshold. I'll compare FinalAmountStored alone. A test should cover three things. First, a generator with null PSRetrieve retrieves without error. Second, a generator with null UpgradeComponent still gets the collect button in normal mode. Third, readiness stays false when stored is just under the threshold even though pending delta would push it over.